Clicking a column header cell above a dataset column should drill into that column, but it does not work reliably today. The handler neither decides properly when a click counts as a column drill nor tells the drill which column and which kind of drill to run.

Today the left-button-up handler checks `rtColDrillDownState`. If that is set, it awaits `ProcColumnDrill()` with no arguments, logs, and then works with `rtDocumentViewControl`. Nothing passes along which column was clicked or what drill action is meant. The drill therefore has to rely on implicit state. I want that condition to be an expression-bodied property evaluated on each click rather than a stored flag that could go stale. It is true only when all of these hold:
- the current cell's row index is at least 0 and below `rtHeaderRowsCount`;
- its column index is at or beyond `rtHeaderColsCount`;
- `rtActStarCellColIndex` is at least 0 and below `rtAllPowerResult.StarDataset.Cols.Length`.

The drill call then gets `rtActStarCellColIndex` and `RecalcStarAllPower.ERecalcStarAllPower.DrillDownForColumns` explicitly. `ProcColumnDrill` probably needs its signature adjusted to accept these. Its definition and any other callers still need a look.

The bounds check covers the edge cases:
- clicks on the corner area or row headers (column index below the header column count) do nothing;
- clicks on data rows do nothing;
- a negative or out-of-range active star column index does nothing.

Tests should pin down several cases. A header click above a data column calls the drill with that column index and the DrillDownForColumns type. Corner cells, row-header cells and body cells trigger no column drill. An active column index at or past the dataset's column count is rejected.